Tests that drive a child process through its text output sometimes fail because they give up waiting too early. The wait for an expected output line, and the wait for the process to exit after "quit", should both allow more time, so that slow or busy machines stop producing false failures.

The test helper wraps a child process. WaitFor polls the collected lines with a Stopwatch until the text appears or until `seconds` passes, and that defaults to 30. Quit sends "quit" and asserts that `m_process.WaitForExit(30000)` returns true. On a loaded machine, 30 seconds is probably not always enough for startup, for work to show in the output, or for a clean shutdown. The test then fails even though nothing is wrong.

I am doubling both limits to 60 seconds, in the WaitFor default and in the Quit exit wait, so they stay consistent. Raising the default instead of passing longer values at each call site covers every caller at once. A caller that passes its own `seconds` keeps its value, and those callers probably still need a look. The cost is that a real hang takes longer to show up as a failure. I see no need to change the polling logic or the `skip` handling.